Under Mono, pressing Ctrl+Up or Ctrl+Down in the inquiry table editor's list view moves the selection before the shortcut runs. The wrong item gets moved, or none does. These shortcuts should move the selected item up or down, as the context menu commands do.

The list view class already has a key handler, commented as adding the up/down move shortcuts. Those shortcuts live on the menu, so they go through ProcessCmdKey. On Mono, though, the ListView deals with Ctrl+Up and Ctrl+Down as navigation first and shifts its selection. By the time the shortcut runs, it acts on the neighbouring row. Patching the existing key handler would probably be too late, because the selection has already changed.

I'll override PreProcessMessage. On WM_KEYDOWN (0x100), it offers the key, combined with Control.ModifierKeys, to ProcessCmdKey before anything else. If that reports the key as handled, it returns true and the list never sees it. All other messages go to the base as before. A test should select a row, send Ctrl+Down through the message path, and check that the item order changes and the moved item is still the one selected.